The headless dialog-job tests exercise the show-creation dialogs end to end, but nothing covers the custom fixture editor. We want a test that opens the editor from the fixtures view model, enters a name, adds one channel, and saves. The test then checks that the custom fixture provider's library holds a fixture with that name and exactly one channel. This matters because saving from the editor is a user-visible flow. A regression there, such as a lost name or dropped channels, would go unnoticed today.

The test class drives dialogs headlessly. It waits on `dialogs.ForegroundWindow` through `Until`, and `Answer<T>` presses a named `RalbenorButton` by asking `ControlAutomationPeer` for an `IInvokeProvider` and invoking it. It then calls `Frame()` and asserts the dialog has closed. `Answer` finds its button with `FindControl`, which looks it up by name. The custom fixture editor's name box and add-channel button are probably not reachable that way, since they sit inside templated or nested content. They do carry automation ids like "CustomFixture.Name" and "CustomFixture.AddChannel", so I will search the window's visual descendants by `AutomationProperties.GetAutomationId` instead.

I will add a `Find<T>` helper that walks `GetVisualDescendants()`, filters by type and returns the first control with a matching automation id. That needs the `Avalonia.Automation` and `Avalonia.VisualTree` usings. I will also pull the invoke-through-peer logic out into a `Press` helper so `Answer` and the new test share one way of clicking. Setting `Text` on the `RalbenorTextBox` directly is enough to feed the name, because bindings should push it to the view model. After pressing add-channel I call `Frame()` so the command runs and layout settles before saving. The editor itself is still closed through `Answer<CustomFixtureDialog>("SaveButton")`, which also checks that it disappears.

The test opens the main window with `OpenMain` and asserts that `main.FixturesViewModel` is a `FixturesViewModel`. It runs `OpenCustomFixtureEditorCommand` through `CommandExecutor` and waits for the `CustomFixtureDialog`. It then polls `CustomFixtureProvider.GetAllFixturesV2()` for a fixture named "Test par", because saving may finish after the dialog closes. `Assert.Single` on `Channels` pins down that exactly one channel was saved, neither zero nor duplicated. `window.Close()` ends the test like the others.